After a coin purchase effect plays in a scene that has only the generic background music, the music stays paused once the effect ends. It should resume when the effect finishes, but only if it was playing when the effect began, so that music the player paused stays silent.

When the effect starts, UIEffectCoinIAP pauses one audio source, the first it finds in order: map audio, then upgrade sound, then BackgroudMusic. On finish it resumes the map or upgrade sound but has no branch for BackgroudMusic. So in a scene like a kitchen, the music goes silent for good. Simply calling PlayMusic at the end would be wrong, because it would also start music that was already paused before the purchase. So I record BackgroudMusic.Intance.audioSouce.isPlaying in a new isPauseMusic field just before PauseMusic. At finish I add a last else-if that calls PlayMusic only when that flag is set and the instance still exists.

UIEffectGem and UIEffectCoinGem have the same flaw, so they need the identical fix. The stale comment in UIEffectCoinGem also needs updating. A test should run gem-only, coin-only and combined effects in turn. Each time, the music should be silent during the effect and playing again afterwards. If the music was paused beforehand, it should still be silent after an effect.